The menu controller's code is confusing to read. The action served at the GetListOfMenu route is named GetListOfLanguage. The action served at MenuTitleIsExist is named IsExistForEdit. Every action keeps its MenusControllerBusiness instance in a variable called laguageBS or languageBS, which looks copied from the language controller. Doc comments exist only to warn readers about the mismatch. I want the method and variable names to say what they do, and the comments to become unnecessary. Clients must see no difference: the same routes, HTTP verbs and responses.

MenuController inherits from BaseController and gets its EFGCMSContext through the constructor. Each action creates a MenusControllerBusiness over this.Context and calls one method on it: GetListOfMenu, Add, GetById, Update, IsExist, or the title check. The routing attributes are correct: GetListOfMenu and MenuTitleIsExist, both HttpPost. The C# names do not match them. GetListOfLanguage and IsExistForEdit look like leftovers from a language controller, and the misspelled laguageBS in most actions points the same way. The two summary comments exist only to explain those mismatches.

The fix is to rename the two methods to match their routes, GetListOfMenu and MenuTitleIsExist. I will also give the business object one descriptive name, menusControllerBusiness, in every action. That also removes the laguageBS/languageBS split, since one action already spells it differently from the rest. Once the names match, the two summary comments say nothing true or useful, so I will delete them rather than rewrite them.

The alternative the comments suggest is to keep the method names and rely on documentation. That leaves the mismatch in place, and every future reader has to learn it again. Changing the routes to fit the method names would break callers, because clients address these actions by route. Renaming only the C# side keeps the public contract the same.

One risk is anything that refers to these methods by name rather than by route. A nameof or a test calling controller.GetListOfLanguage() directly would break at compile time, which is easy to catch, but a CreatedAtAction or Url.Action that passes the old name as a string would only fail at runtime. If Swagger or some client generator builds operation IDs from method names, the generated names will probably change. I still need to check how API documentation is produced here and whether any generated client depends on it. The request body for the title check, BasicParamtersString, stays as it is, and so does the misspelled BasicParamters type name. Those are type names outside this cleanup.

The media controller has the same issue: its business object is called manuBusiness. I am renaming that in the same pass so both controllers get consistent names.

A test should confirm that a POST to GetListOfMenu still reaches the list action and returns the menus. It should also confirm that a POST to MenuTitleIsExist with a string body still returns the boolean result. Any unit test that calls the controller directly should use the new method names and get the same results as before.